Downloading a resource whose URL has a query string gets the file extension wrong. A dot in the query, or a query after the extension, ends up inside the computed extension. Saved files should get the extension taken from the URL's path. Query parameters must not affect it.

Right now the extension, `format`, comes from the last '.' anywhere in `url`, and the dot is kept. For a URL like "video.mp4?token=abc" that gives ".mp4?token=abc". If the query holds a dot, as in "file.mp4?v=1.2", it gives ".2". The value then goes into the `resType` comparison and the later naming, so files come out with broken extensions. The fix is to strip everything from the first '?' before looking for the last dot. I take the first piece of `url.Split('?')` and run the same `LastIndexOf` on it. Everything downstream stays as it is. I'll keep the existing comment and restate the precondition: the part before any '?' must contain a '.'.

That precondition is still not checked. With no dot in the path, `LastIndexOf` returns -1 and `Substring` throws, as it does today. A '#' fragment is not stripped either. Tests should cover three URLs: "a/b.mp4?x=1.2" gives ".mp4", a URL with no query behaves as before, and a URL with an empty query such as "b.mp4?" gives ".mp4".